The dialog tests fill in their forms by writing straight into the bound data rows, and sometimes also pick the same values in the combo boxes. They never check that a value typed or picked in a control actually reaches its row. That is the part that fails under Mono. The tests should enter values through the bound controls, the way a user does.

Today the tests' Set helper takes the binding source's current DataRowView and assigns each field directly. Separate Ui.Pick calls or TextBox.Text assignments mirror the values on screen. This hides whether the form pushes control values into rows, and under Mono its Validate and EndEdit do not. The forms are getting a WriteBindings step that writes each differing bound value, so the tests must go through the controls to cover it. I am adding Ui.Enter next to Field. It finds the control bound to a field by walking the form's controls recursively and matching a binding whose DataSource is the named BindingSource and whose BindingField is the field. It focuses that control first, as a click would, so the previous control loses focus and its typed value is left behind. It then sets the bound property by reflection.

That property may be SelectedValue (typed object, so the value goes in as is), Text or Checked, so other values pass through Convert.ChangeType. First throws when no control is bound to the field, which fails the test loudly, and that is what I want. Every call site of Set switches to Ui.Enter, and the redundant picks go away. In the item editor I enter the header values after the grid work, probably so that the grid handlers run before the sizes change. The tests should pin down that each entered value lands in the saved row and totals.